The binary plist reader/writer is full of bare numbers: the file header is a list of decimal byte values, the object type bytes written to the stream are things like 208, 160, 16, 128 and 64, the integer check compares a shifted byte against 1, and the integer-size masks are written as large decimal longs. None of this says what it means, so checking it against the bplist format or extending it is error-prone. Please make the header, type markers and masks readable in their own terms, with no change at all to the bytes that are read or written.

Right now BinaryPlist spells the magic header as eight decimal bytes, 98, 112, 108, 105, 115, 116, 48, 48, which Parse compares one by one against the input. Those are the ASCII codes of "bplist00", so I can build the same array from that literal with Encoding.ASCII.GetBytes. The array length and contents stay identical, so the loop over Header.Length in Parse needs no change. I do need to confirm that System.Text is imported at the top of the file, since Encoding lives there.

The writer emits each object's marker byte as a decimal sum: 208 plus a count nibble for dictionaries, 160 for arrays, 16 plus the size exponent for integers, 128 plus a size nibble for UIDs, 64 plus a length nibble for data. In hex these are 0xD0, 0xA0, 0x10, 0x80 and 0x40, meaning the type lives in the high nibble. ReadCount does the reverse check with a bare 1 against data[offset] >> 4. The project already has a PlistMarker enum, probably used on the parsing side, so I'd rather use it than add a second set of constants. Each write becomes the marker cast to int, shifted left by four, plus the nibble, and ReadCount casts the shifted byte to PlistMarker and compares it with PlistMarker.Integer. Before relying on this I have to check that Dict, Array, Integer, Uid and Data really hold 0xD, 0xA, 0x1, 0x8 and 0x4. A wrong enum value would silently corrupt output instead of failing to compile.

In GetIntegerSizeExponent the masks -4294967296L, 4294901760L and 65280L are ~0xFFFFFFFFL, 0xFFFF0000L and 0xFF00L. Hex makes the 8/4/2/1-byte boundaries obvious. The subtle one is the first: 0xFFFFFFFFL is the positive long 4294967295, and its complement is exactly -4294967296. So the test for "any bit above the low 32" is unchanged, including for negative values, which still take the 8-byte path. Writing 0xFFFFFFFF00000000L instead would not compile as a long literal, so the complement form is the right choice.

Edge cases are about arithmetic staying the same. The shift happens on an int before the byte cast. Addition stays addition rather than OR, because each nibble is already capped below 16: 15 for counts and lengths, 3 for the size exponent, and UID length minus one. The bytes are therefore identical. Cases that go through WriteObject for counts of 15 or more reach the integer branch, whose marker byte is likewise unchanged.

A test should pin that serialising a fixed document produces exactly the same bytes as before. That document should hold a small and a 15-plus-entry dictionary and array, integers at each size boundary (0xFF, 0x100, 0xFFFF, 0x10000, 0xFFFFFFFF, 0x100000000 and a negative value), a UID and short and long data. Parse should round-trip it, and Parse should still reject input whose first eight bytes differ from "bplist00".